The loading tests stop once a project's bundles are downloaded, cached and listed offline. Nothing checks that an opened project folder then actually starts, or that the player carries out the embedding application's requests against it afterwards. Requests are also acted on as soon as a bundle runs, before its project has started. We want a project opened from a folder, with or without a dbinit, to start, report ready, honour a full-screen request and report its exit on quit. That covers the whole path the embedding application relies on.

Today the external communication component treats any non-open message as a request for RenderPlayer.ExecuteTelriLiaRequest, and it waits only on bundleRun. The comment says requests act on the running project's service. Between the bundle running and the project's start, that service probably isn't ready. So I'm widening the wait to "bundle runs and kGlobals.sceneStarted", which matches what the requests really need. I'm leaving the bundleRun check in rather than replacing it, because sceneStarted can be left set by an earlier project. The loading tests' setup already clears sceneStarted for that reason.

The loading tests need a case that goes end to end. I'll use RunningProject to write a real project folder, in both a dbinit and a no-dbinit form, and open it with the usual {"bundleUrl":...} message. I'll wait for kGlobals.sceneStarted and check player.IsExternalDataMode() against whether the folder had a dbinit. Messages to the application go through onJsonMsgToTelriLia, so I'll collect them and look for "OnReady". After that I'll send {"OnRequestForFullScreen":{"fullScreen":1}}, run a couple of frames and expect kGlobals.fullScreen to be true. Last, Application.Quit() should send {"OnUnityExit":{}}.

Because this test sets fullScreen, the setup has to reset it along with sceneStarted, or later tests would inherit it. RunningProject now writes the project and loads it through the player instead of assembling the service by hand. That also clears sceneStarted, and the ExternalCommandTests no longer add kSkinManager or kScreen themselves. One of them needs a longer frame wait, because the loader fades in first. Another clears the start-up log before checking the project's messages.